Link on the music rank wrapper fails whenever the item index is past the current length of Raw.ranking, because the array indexer throws. Callers want to link an item at any non-negative index and have the ranking array extend to hold it, without an exception.

Right now Link writes straight into Raw.ranking[itemIndex], and the doc comment openly says the index has to already be inside the array or the indexer throws. Any caller that fills in rankings past the current length, probably when they arrive incrementally, hits an out-of-range exception. My plan is to check whether itemIndex is at or past Raw.ranking.Length. If it is, I allocate a new MusicRank.Item array of length itemIndex + 1, copy the old contents across with Array.Copy, and assign it back to Raw.ranking before the write. The slots between the old end and the new index are left at their defaults.

I am leaving negative indices alone on purpose. They still throw from the indexer, and I'll say so in the comment. Growing to exactly itemIndex + 1 keeps the length equal to the highest linked slot. Doubling would leave trailing default entries that other code reading Length could mistake for real ranks. The code also assumes Raw.ranking is non-null, and I should check that. Tests should cover: an in-range replace that keeps the length unchanged, a link at exactly Length, a link well past the end that keeps earlier items and leaves the gap at defaults, and a negative index that still throws.